When a program is opened from a folder whose path contains a dot, its comment file (.lc) is looked up in the wrong place, so the comments are not found. Read-only files or media also fail to open. Both kinds of file should open reliably for viewing.

Right now OpenNewTypeFile builds EditCommentFilename by taking everything before the first '.' in the whole path and appending ".lc". If a folder name contains a dot, the path gets cut off inside that folder. The File.Exists check then misses the real comment file, or hits some unrelated file. The fix is to keep the directory from Path.GetDirectoryName and combine it with Path.GetFileNameWithoutExtension plus ".lc". Using LastIndexOf instead would also be wrong: for an extensionless file sitting in a dotted folder, it would still cut into the directory. Files with several dots, like "a.b.xyz", will now map to "a.b.lc" instead of "a.lc". That seems like the sensible pairing, but it changes the lookup for such names. A name like that was looked up as "a.lc" before, so comment files stored under that name will no longer be found.

Separately, both FileStream calls use FileMode.Open with no access argument. That defaults to read/write, so read-only files fail to open even though this code only reads them. Passing FileAccess.Read fixes that. A test should cover a path like "C:\dir.v2\prog.xyz" resolving to "C:\dir.v2\prog.lc", and opening a read-only program together with its comment file.